The SelfTest code calls helpers with opaque three-letter names: ahy, anq and anu. A reader can't tell what a comparison or offset check is doing without looking each one up. These helpers should have names that say what they return, so the checks read clearly and stay easy to maintain.

In SelfTest, three helper classes call small shared helpers whose names say nothing. The section comparison calls ahy on each SectionProperties and compares the two results. IsWideTextAfterSecondLine takes anq(l2[1])[0].Start to get the start of the first span on a line. OffsetFromNone takes anu(clNone, ctNone, 1, 1)[0].Top to get the top of the first line in a cell. From how they are used, ahy yields a comparable description of a section, anq yields the positioned spans of a line, and anu yields the line boxes of a cell at a given row and column. So I'm renaming them DescribeSection, SpansOf and CellLinesOf.

This is a rename only. Arguments, indexing and comparisons stay the same, so behaviour must not change. The helpers are defined in other parts of the partial SelfTest class, so the definitions and every other call site probably need the same rename. I still need to search the project for those. A full build, plus the self-test results matching before and after, is the check that matters.